When an I/O instance mapped to the IO card has a channel number that is negative or beyond the card's digital I/O count, reading or writing it goes ahead anyway. This can touch the wrong bit or misbehave. Out-of-range channels should be ignored quietly, so a misconfigured point cannot disturb the card.

In both accessor paths for an I/O instance, the `IODevice.IOCard` case goes straight into building a temporary `uint` (`rtemp1` in the first, `temp1` in the second) and acting on the card. The channel is never checked. A channel value outside 0 to `IOCardDIONum - 1` probably comes from configuration. Used to shift or index a bit, it would address a non-existent line or wrap into another one. The inverted on/off storage noted in the first path would only compound the confusion.

I'll add the same guard at the top of the IOCard case in both places. It returns early when `Instance.Channel < 0 || Instance.Channel >= IOCardDIONum`, using the existing constant rather than a literal. Returning keeps these accessors from failing at runtime, which fits a controller loop better than throwing. Both ends of the range need a test: channel -1 and channel `IOCardDIONum` must leave the card untouched. Channel 0 and `IOCardDIONum - 1` must still work as before. Other device cases are not affected by this guard.